In the controller configuration panel, pressing Close after editing a setting that needs a program restart asks "Restart now?". If the user answers No, the page stays open and can't be dismissed as expected. Close should always close the page, whatever the answer to the restart prompt, and should not trigger a controller restart when the answer is No.

When `_prgRestartRequired` is set, the close path shows a GTPUMessageBox and postpones closing. The message box handler is then responsible for closing the page. The existing comment says only the warm-start handler does that. So when the user declines the program restart, nothing closes the page, and the user is left on a page they asked to close. The fix is to call `base.CancelItem_Click` at the end of the restart-answer handler's try block, after whatever restart branch runs. That way every answer ends with the page closed. I'll also update the comment to say the handlers close the page whatever the answer. Putting the call in the shared tail, instead of copying it into each answer branch, keeps it from being missed again. I still need to check that the warm-start branch doesn't already close the page on its own, because closing twice could fail on a disposed window.

The test should cover the scenario end to end. Open the Controller topic and edit T_ROB1's Entry Routine. Answer No to the first prompt, go Back, and press Close. Then assert the exact restart message appears, answer No, and check two things: the window is disposed and the trace contains no "Controller restart".